In the quest tutorial step that points the player at the factory-type list, the local variable holding the Copper Plates button is named `createMineral`. The name is misleading because the code searches for copper plates, not minerals. Rename it so the code reads correctly and is easier to maintain.

This tutorial step turns on Tutorial_SelectFactoryType and sets its tutorial text. It then walks the items in the createBuilding list and looks for the UICreateBuildingType whose type is ResourceType.CopperPlates. When that button is found, the step moves the overlay to the button's y position and keeps the overlay's own x and z. The local is called `createMineral`, which points readers toward mineral resources. It was probably carried over from a similar block that targets a mineral button. A reader could easily think this code is looking for the wrong entry.

I'm renaming it to `copperPlatesBtn`, which says both what it holds and what kind of object it is. The name appears only in this method: in the declaration, the assignment inside the loop, the null check and the position update, so nothing outside the method needs to change. Behaviour stays identical, including the early break and the overlay being left where it is when no Copper Plates entry exists. No new test is needed. At most I'll confirm the project still compiles and the overlay still lines up with the Copper Plates row.